The battle tests cover troops destroying an ordinary building, but nothing shows that destroying the enemy stronghold actually ends the battle as a victory. I want a test for this. When swordsmen knock down the stronghold, the game should reach the battle-finish state and mark the battle as won. The result sent to the server should report a victory with the full loot, and the server's answer, such as trophies earned, should be kept. Without this, a regression in the win path would go unnoticed.

The existing test just above checks that a "Destroy" action is recorded and that Battle.Status stays None after a plain building falls. So the win path is untested: taking down the stronghold, moving the FSM into BattleFinishGameState, setting BattleStatus.Win, and round-tripping EndBattleR. I'll reuse the StartBattle helper with three swordsmen and a layout where the stronghold sits at blocks (12, 9) to (14, 11), ahead of the spawn point. I'll deploy them by tapping at (17, 10) three times and then run the host for up to 30 seconds until the active state name is BattleFinishGameState. I'll also confirm that Troops.Count is 3, so I know every tap deployed a unit.

The canned EndBattleR answer gives the server's reply: a victory, 12 trophies and looted resources [0,300,200,0]. I'll make several checks. The stronghold should be in the Destroyed state. Battle.Status should be Win. The last EndBattleR request the fake GameSparksServer received should carry IsVictory true and the full loot array. The loot is read from BaseData and converted to int, because its element types are probably not ints directly. Finally, Battle.BattleResult.AttackerEarnedTrophies should be 12, which shows the server's answer is stored and not overwritten by the local result. Since only this test is added, if any assertion fails, that points to a real bug in the win flow that will need a separate look.